Two local variables in the tree view's loading code have misleading names. The desktop root node's label is held in `xpPath`, but it is not a path and nothing about it is specific to XP. The open-folder icon index is just `iconIndex2`. Both should get names that say what they hold, so the code reads correctly and nobody mistakes the label for a filesystem path. Behaviour must not change.

When root nodes are enumerated, `xpPath` is assigned `System.Environment.SpecialFolder.Desktop.ToString()`. That is the enum member's name, not a folder path, and it is used only as the text of the desktop `TreeNode`. The real path goes into `desktopNode.Tag` through `GetFolderPath`. Calling it `xpPath` invites someone to treat it as a path or to think it is tied to an OS version. I'm renaming it `desktopName`, which says what it is: the display name of the node. Where child directories are added, `iconIndex2` holds the result of `GetFolderIcon(..., FolderState.Open)` and is passed as the selected-image index. Next to the closed-state `iconIndex`, the bare "2" hides that distinction, so it becomes `openIconIndex`.

Both variables are local to their blocks, so renaming them affects only those few uses. No signatures change and nothing else in the project depends on them. I'm leaving `iconIndex` as it is to keep the change minimal. Behaviour stays identical: the desktop node is still labelled with the enum name, and child nodes still use the closed icon normally and the open icon when selected. No new test is needed. The existing build and a quick check that the tree still shows the desktop node and switches folder icons on selection are enough.